In the settings pane, a dropdown setting misbehaves after its first change when that change does not rebuild the pane. Picking the original option again is silently ignored, and reselecting the current option fires a redundant change. The dropdown should apply exactly one change per actual selection.

The combo row's SelectionChanged handler compares the new index against `selected`, the value the row was built with. It skips index -1, which shows up while items are cleared. It also skips the build-time value, on the assumption that every change rebuilds the pane and so `selected` is always current. That assumption is wrong, because not every change triggers a rebuild. After a change that leaves the row in place, `selected` is stale. Switching back to the original option is then dropped, and the option the user just chose is not treated as a no-op.

I want a mutable local, `current`, that starts at `selected`. I update it to the new index before awaiting `change`, so a re-entrant SelectionChanged during the await sees the new value. I also read SelectedIndex once into a local. If `change` throws ZenlerioException, the pane still rebuilds with the notice. I leave `current` at the failed index in that case, which seems acceptable given the rebuild. A test should change A→B→A with no rebuild and check that `change` runs twice, with B and then A.